The HID device class in CyraNia has two faults. If the device is closed, disposed or unplugged while a read is pending, the read callback's EndRead throws an IOException or ObjectDisposedException on a background thread instead of reading simply stopping. Sending a report always sizes its buffer from the device's input report length. That is wrong for any device whose output report length differs, so writes can be the wrong size or fail. Closing or removing a device should end reading cleanly, and sent reports should match the device's output report length.

At present the read callback takes theStream and, if it is non-null, calls stream.EndRead(ar) with nothing around it. It then builds a ReportReceivedEventArgs from readBuffer, raises ReceivedPacket and starts the next read. The null check only covers the case where the stream is gone before the callback runs. When CloseDevice or Dispose closes the stream, or the device is pulled out while a BeginRead is pending, EndRead itself throws, and that exception escapes on a thread-pool thread. I'll catch only IOException and ObjectDisposedException around EndRead and return, so no packet is raised and no new read is started. Anything else should still surface, which is why I don't use a blanket catch.

The sending path builds its buffer with GetMaxBufferLength(() => theStream.SafeFileHandle). That method caches myCapabilities.InputReportByteLength in the static maxBufferLength and returns it. HidP_GetCaps already fills OutputReportByteLength in the same call, so I'll cache that too, in a second static maxOutputLength that is set alongside the input length. I'll give GetMaxBufferLength a bool outputReport parameter that defaults to false, so existing callers that size read buffers keep getting the input length unchanged. The send path passes true. I'm choosing this over a separate query method because that would mean a second preparsed-data round trip and a second cache guard.

One edge case is the cache guard itself. It tests maxBufferLength > 0, so if a device ever reports a positive input length and a zero output length, a send would get a zero-length buffer. Writing buffer[0] would then throw instead of Array.Copy. The old comment's warning about payload length still holds, now relative to the output length. The caches are static and shared by every port, as before, so mixed device types still share one value. I'm not changing that here, but it probably needs a look. I should check the other callers of GetMaxBufferLength to confirm they mean the input length.

A test should pin down that closing the stream during a pending read raises no exception and no ReceivedPacket. It should also check that GetMaxBufferLength returns the output length when asked and the input length by default, both on the first call and once the value is cached.